Saving a customer address or creating a new customer fails depending on configuration. When the Address_Master or Customer_Product_Address id column is an identity column, the INSERT statements come out malformed. When an entity does not allow joint accounts, the customer insert has unbalanced columns and values. The product-address insert also checks and generates its id against a different database from the one it writes to. After a customer is created, the method returns the highest CustomerID in the table rather than the one just inserted. These inserts should work in every configuration and return the correct new customer.

The address and product-address inserts build their column and value lists piece by piece. For Address_Master, the current code writes "([AM_ID] " only when IsIdentitySet reports that AM_Id is not an identity column. Every later column starts with a leading comma. When AM_Id is an identity column, the list has no opening parenthesis and begins with ",[AM_Address_Line1]". On the values side, after "VALUES (" it goes straight to ",@Line_1". Both halves are invalid SQL in that case. The Customer_Product_Address insert has exactly the same shape. So these inserts only work when the id is generated by hand.

The comment above the Address_Master block already says both lists must keep the same number of entries. I want the separator to belong to the optional id instead of to the first real column. The id branch emits "([AM_ID], " and the generated id followed by a comma. An else branch emits just "( ". The first real column and parameter then drop their leading comma. I could strip a stray leading comma from the finished string instead, but that would hide the structure. Keeping the comma with the optional element keeps the two lists visibly parallel.

The Customer_Product_Address value block has two more problems. Its IsIdentitySet call uses the overload without a database name, while the column-list check just above it passes CommonDBName. Its GetNextValue reads the next id from DCDDBName, but the INSERT targets CommonDBName..Customer_Product_Address. If the two identity checks disagree, the column list and value list lose their balance. The next id would also come from a table we are not writing to. Both calls should use CommonDBName, matching the Address_Master code. sAdMasterId still feeds @AMID for the link row, so that flow is unchanged.

InsertCustomers has the same kind of imbalance. The joint-holder columns, together with the closing parenthesis of the column list, are written only when AllowJointAccount starts with Y. The VALUES clause, however, always appends @txtOnlineAHName2 and the four document parameters. With joint accounts disabled, the column list never closes and the values outnumber the columns. I'll evaluate the config condition once into a bool. That way both halves branch on the same result, and the config lookup isn't repeated a third time. The disabled branch closes the column list with ")" and ends the values at ",GETDATE(), @editedby)". An empty setting still counts as not allowed, as the comment states.

The final read-back uses SELECT max(CustomerID). If another session inserts a customer in between, the caller gets someone else's id. The code already binds lngNextID in every insert so all schemas share one customer id. The natural fix is to select WHERE CustomerID = @lngNextID and pass p_Param3 to both ExecuteSQL and GetDataTable. I'm assuming p_Param3 carries @lngNextID, which the shared-id comment suggests, but I should confirm that where it is built. The summary comment changes from "highest" to "new" CustomerID.

Tests should cover each IsIdentitySet combination for both address tables and assert that the generated SQL has matching column and value counts with balanced parentheses. They should also check that the product-address id is fetched from CommonDBName. For customers, cover AllowJointAccount set to "Y", "yes", "N", and empty, and check that the column list closes in every case. Lastly, insert a customer while a row with a higher CustomerID exists, and assert that the returned table holds lngNextID rather than the maximum.